The tests do not cover reopening a saved irrigation record the way frmRegistroRiegos does when a user picks one from the search: loading it by its number alone, with no date. We want a test that saves a riego with its lots and checks that loading it back by number returns the stored supplier and approval state. This keeps the search-to-edit flow from regressing.

The test class already exercises other forms' flows against a real database, for example removing an animal in frmInvGanado. Each test uses its own company id and cleans up with GrillaTests.Limpiar before and in a finally block. What it does not check is the path frmRegistroRiegos takes after a search: it calls clsFCRiegos.CargarFCRiegos with only the riego id and the company, with no date filter. If that lookup breaks, the form would open blank or wrong records, and nothing would catch it.

I'll add a fact that uses a dedicated company, 9815. It builds a clsInfoFCRiegos dated a few days back, with supplier 98150 and approved set to true. It inserts it through InsertarFCRiegos with a single lot, so the insert path matches real use. Then it reads the record back by vRiego.IdRiego. This relies on the insert writing the generated id back into the object, which I probably need to confirm. Asserting the supplier and the Aprobado flag pins down that the right row comes back with its fields intact. The dated-back fecha shows the load does not depend on today's date.